The hash and equality comments across the Ebx types describe the code wrongly. They call the hashing "FNV-1a" when it multiplies before XOR, and they say CStrings are cast to string for comparison. The comments should match what the code actually does, so readers aren't misled.

In this class, GetHashCode starts from FNV1Hash.Init. For each field it multiplies by the FNV prime and then XORs in the field's hash. Multiply-then-XOR is FNV-1. FNV-1a does the XOR first, so the "FNV-1a style" label is wrong. The Equals comment is also wrong. It says each CString is cast to string before comparing, but the expression compares the CString fields directly with ==. The content comparison comes from CString's == operator, not from any cast.

I'll correct the comments rather than the code. Switching the arithmetic to true FNV-1a would change every hash value for no benefit, and the hash only has to stay consistent with Equals. Behaviour stays identical, so there is nothing new for a test to pin. The same wording, plus stale notes about needing an unchecked cast of the offset basis, probably appears in sibling types. Those need the same correction, and any I don't fix still need a look.